Requests always go out with the merchant ID hard-coded as 18080, and the Auth header is built from the global API key and secret. Anyone using a different merchant cannot be served. Both headers should come from the merchant credentials configured in HeaderManager.

Right now the send method clears the request headers and adds a Merchant-Id of the literal "18080". GenerateAuthHeader takes the Unix timestamp, appends ApiSettings.ApiSecretKey, and signs that with SignatureCalculator. It returns ApiSettings.ApiKey:signature:timestamp. So whatever merchant a caller sets up in HeaderManager is ignored. The ID is fixed, and the signature and first field come from a separate settings source. The header then names one merchant while being signed for another.

I will take all three values from HeaderManager: merchant_id for Merchant-Id, secret_key for the hashed string, and merchant_user_id as the first field of Auth. I will keep the timestamp and signature logic as they are. I am not just swapping in another ApiSettings field, because the ID, the user ID and the secret should all come from one place. I should check what happens if any HeaderManager value is null or unset when a request is sent. I should also check whether ApiSettings.ApiKey and ApiSecretKey are still used elsewhere.

A test should set known HeaderManager values and capture the outgoing request. It should assert that Merchant-Id matches the configured value. It should also assert that Auth has the form merchant_user_id:signature:timestamp, with the signature equal to SignatureCalculator applied to the timestamp followed by secret_key.